On Mono, the isolated storage root directory comes back as Nothing. The code reads a .NET Framework-only private field that Mono lacks, so the rename operations built on that path fail. The root directory should also resolve under Mono, without breaking the .NET Framework behaviour.

GetRootDirectory reads the non-public instance field m_InfoFile from the store by reflection. Under Mono that field does not exist, so GetField returns Nothing. Calling GetValue on it throws, the catch swallows the error, and the function returns Nothing. The rename methods then work from a missing root. I want a fallback for when the field lookup yields Nothing: read the non-public instance property Root instead, which is what Mono exposes. I keep the field as the first choice so .NET Framework behaviour is unchanged.

I check the field for Nothing explicitly rather than catching and retrying, because the exception path should stay reserved for real failures. If neither member exists, or either value is Nothing, the existing Catch still returns Nothing. The comment should now name both runtimes. A test would pin that a non-Nothing path comes back on both runtimes, and that the renames work against it.